GetReqeustDestScene in SceneSwitcher is harder to read than it should be. Its result variable has a misspelled name that hides what it holds, two branches copy GetCurrentScene() into a throwaway local before assigning it, and the video branch ends with a stray doubled semicolon. Nothing is broken at runtime. This is a readability cleanup so the method plainly says it computes the destination scene for a request. The behaviour must stay exactly the same, including which scene each action type maps to and the EnNoScene result for non-generic requests.

GetReqeustDestScene starts a local `neweRequest` at EnNoScene. It returns that value at once when the request type has no generic arguments. Otherwise it picks a scene from the first generic argument. EMainSceneAction goes to EnMainScene when the action value is above 100, and to the current scene otherwise. EWebAction, EVideoAction and EPictureAction go to EnWebScene, En3DScene and EnPictureScene. Any other type keeps the current scene. The variable name says "request", but it holds a scene enum. The main-scene "else" branch and the final "else" branch both store GetCurrentScene() in a local `_currScene` that is used only once. The video assignment has a redundant `;;`.

I am keeping this purely local. I rename the local to `destScene`, assign GetCurrentScene() directly in both places, and drop the extra semicolon. I am not fixing the misspelled method name itself. It is public, so callers elsewhere probably use it, and renaming it would touch other files for a cosmetic gain. The same goes for flattening the if/else chain into a dictionary or switch on type: it would change structure more than this cleanup needs. The comments, including the Chinese note on the activity branch, stay as they are.

Behaviour must be identical. That includes the strict `> 100` comparison on the cast action, the early EnNoScene return for non-generic requests, and calling GetCurrentScene exactly once in the fallback branches. A test should pin the mapping. It should check EnNoScene for a non-generic request, EnMainScene for a main action above 100, the current scene at or below 100, the fixed scenes for web, video and picture, and the current scene for an unknown generic type.